The main page's views carry names that say nothing about what they are. The carousel is `castList`, the search bar is `sth1`, the riddle list is `gridView2`, the privacy-policy label is `txt1` and the promo label is `txt1w`. Anyone reading the page code or its tests has to trace each one back to where it is built to learn what it does. I want these views, and the handlers tied to them, renamed so each name says what the view is. The page should behave exactly as it does now, and the tests should keep finding each view under its new name.

The page builds its views in code and keeps them in private fields. Those field names are carried elsewhere: the event handlers use them (`CastList_PositionSelected` reads `castList.Position`, the promo loader writes `txt1w.Text`, the search handler calls `gridView2.BeginRefresh` and sets `gridView2.ItemsSource`), and the tests look views up by string through `host.View<T>("name")`. Judging by how the tests use it, that lookup probably goes by field name. Because of that string coupling, renaming a field without also changing every string call site would probably make the lookup fail at run time rather than at compile time. I'll go with `carouselView`, `searchBar`, `riddleListView`, `txtPrivacy` and `txtPromo`, and rename the carousel handler to `CarouselView_PositionSelected` so it matches. Names like `txtHeader`, `SearchGrid`, `Menu`, `pan1`, `videoPlayer1` and `img1` are not part of this pass, even though some of them are just as vague.

I'll do this as a plain rename rather than adding an alias or keeping the old names around. Nothing outside the page and its tests should reach these private fields, so compatibility isn't a concern, and old names left alongside new ones would only keep the confusion. Every reference has to move together: the field declarations, the construction code, the `+=` subscriptions, the handler bodies in the code-behind, and each `host.View` string in the search/selection tests, the carousel/promo tests and the startup test.

Nothing about behaviour should change, so the existing tests are what pin it down. Search still filters case-insensitively. Selecting a row still opens that riddle. Tapping either the picture or the heading on a carousel card still opens that card. The privacy label still logs its link. Whether the promo is filled or left null still holds. Counts such as 401 riddles and 3 carousel cards online still hold. I still need to search the project for any leftover `sth1`, `gridView2`, `castList`, `txt1` or `txt1w` strings in the files I haven't looked at yet.